The word-frequency request parses its parameters (how many words to return, an optional minimum occurrence count, and a mode such as "MostCommonWords") but never counts the text's words or fills the result table. Callers get no rows. It should return each word with its percentage and count, limited and ordered as requested.

In this branch the handler reads `count` from `parms[3]` when present and `value` from `parms[1]`, then checks whether `parms[2]` is "MostCommonWords". The branches only reset `value` and `num3`. Nothing ever splits `text2` or adds rows to `table`, so the request returns an empty table. I'll split `text2` on spaces and group equal words with LINQ, keeping groups that appear at least `count` times. The branch that currently resets `num3` sorts by count descending. A new final `else` sorts ascending and writes into `dataTable`. For each of the first `value` groups I add the word, `100.0 * count / words.Length` rounded to two places, and the raw count.

I'm using `GroupBy` instead of a hand-built dictionary because it keeps first-appearance order, and `OrderBy`/`OrderByDescending` are stable, so tied counts come out in text order. That order is what a test should pin down. The test should also cover the `count` threshold, `value` capping the number of rows, and the percentage being computed over all words, not only the kept ones. The "MostCommonWords" branch stays empty, so it gets grouping order with no sort. I still need to check what `table` points to in each branch, and that `dataTable` has word, percentage and count columns in that order.